Every time the notification header or notification list is rebuilt, the old table panel is taken off the screen but never released, so its window handles and other resources pile up for the life of the view. Rebuilding should free the old tables.

Right now, before calling InitTable for the header, the code removes notifyHeaderTablePanel from panel_NotifyHeader.Controls. It does the same for notifyTablePanel in panel_Notify before building the new list table. Removing a control from its parent does not dispose it in WinForms. The old panel, and every control it contains, keeps its handle and any GDI resources until the finalizer runs, and that may never happen promptly. Because the view rebuilds these tables repeatedly, this leaks.

The simplest fix is to call Dispose on each old panel right after removing it, inside the same null check. Disposing the panel also disposes its child controls. The field is reassigned straight after from InitTable, so nothing keeps a reference to the disposed object. I still need to check that no event handlers or other code hold on to the old panel's children after the rebuild. A test should rebuild both tables several times and assert that the previous panel instances report IsDisposed while each parent still holds exactly one table.